The static holder of process-wide connection settings and install paths is called `gv`, and its helpers that read the local override ini files are `gs` and `gsUrl`. These names say nothing about what they do, and the UI code even has a local `GameVersion gv` variable that reads like the class. The class and its helpers, plus a few misleading member names, should have descriptive names. Behaviour must not change, and callers and tests should keep building and passing.

Today every caller reaches shared state through `gv`: `gv.GameFileConn.CreateSession()` in the game-loading and update-dir tests, `gv.GameInstallationDirectory` for `InstallManager`, and `gv.LoadGlobalValues()` in the test stand. In the main UI model, a loop declares `GameVersion gv = this._games.Games[i].Versions[0]`, so the same two letters mean a static class in one line and a game version further down the same file. `LoadGlobalValues` fills the connections through `gs` and `gsUrl`, whose doc comments explain more than their names do.

I am renaming the class to `GlobalValues` and the helpers to `ReadConnectionFileAsync` and `ReadUrlFileAsync`. This is a plain rename and the bodies do not change. A `using` alias would be less typing but would keep the short name visible in call sites, which is the actual problem. While I am in the UI model, I am renaming `AddInstallAsync` to `AddInstall`, because it returns void and awaits nothing. In the sort-order code I am renaming `orig_list` to `date_list`, since the array holds dates.

Every reference must move together or the build breaks. That covers this test file, the update-tool test, the test stand's `LoadAsync` and `CleanInstalls`, the game maintenance control, and the main UI model. Other users of `gv` in the project probably exist and still need a look. No new tests are needed. The existing ones should compile and pass unchanged, which confirms the session counts, loaded game names and version ordering still match and nothing changed beyond names.